A restart that finds no free land to begin on is refused, but only after the player's land and troops have already been stripped away. The commander ends up with nothing: no capital, no territory, no army. A refused restart should leave them exactly as they were, like the other refusals already do.

Today the restart handler checks two things up front: a troop of the player's is in a battle, or the player is the defender in one. The code comments that both refusals come before any land or troop is touched. The search for a new start cell, FreshSite(-1), happens much later. By then the loop over Owner has already cleared the player's tiles and buildings, and the old gift sites have been dropped from StoryPlaces. So when it returns a negative cell and the handler answers "no free land to start on", the damage is already done. The fix is to call FreshSite before anything is torn down and keep the cell for PlaceCapital. I prefer that to putting back what was removed, which would be fragile. The comment should change to say all three refusals come first.

It is probably worth checking that FreshSite does not rely on the player's own tiles being free already. If it did, a player's own land would count against them, and moving the call earlier could refuse restarts that would have worked. A test should build a map where no land is ten steps out, seat a camp, and ask for a restart with a different hero. It should assert the message and that the capital, the tile count, an owned army and the hero are all unchanged.